In the pause menu, Retry does not fully restart the game. The cue never comes back, game music stays silent, and after Retry or Resume the next Pause click does not pause the game. Both buttons should return the game to a normal, pausable running state.

On Retry the listener calls `StartCoroutine(whiteballforce.Restart())` on itself and then immediately calls `onpause_guiwindow.SetActiveRecursively(false)`. The retry button probably lives inside that window. Deactivating it would stop the coroutine partway, so `Restart` never reaches the step that shows the cue. I will run the coroutine on `whiteballforce` instead, so it is not tied to the button's object. Retry also needs to play the game music again, the same way Resume already sends `GameMusicOn`.

Neither Retry nor Resume clears `ispause`, so the pause toggle stays stuck in its paused state. I will reset it in both branches. `Start` sets `ispause = false` on every listener. `ispause` is probably shared between the buttons, so I will limit that reset to the "pause" button so other buttons do not clobber it.

Tests should check that Retry asks for the interstitial ad and plays music, and that the cue appears after a few frames. They should also check that, after a Resume, a further Pause click sets `Time.timeScale` to 0.